Dragging tree nodes onto this view that are not depth tracks, such as other asset types from the folder browser, is silently swallowed. Nothing happens, and such drags never reach map-layer handling or the parent. Only depth-track drags should be consumed here. Everything else should fall through as it does for other drags.

In `Dropped`, I take `FolderBrowserModel.GetDraggedItems` and, when the list is non-empty, check whether the first item's `TreeViewModel.AssetType` is `GPSDepthTrack`. If so, I build the track list and invoke a `TrackCommand`. The trouble is that the `return` sits outside that type check, inside the `Count > 0` block, so any tree-node drag ends the method even when it holds no depth tracks. The existing comment says this is deliberate, but it means other asset drags never reach `DropTarget.GetDragInfo` or the parent.

The fix is to move the `return` inside the `GPSDepthTrack` branch so only depth-track drops are consumed. I also want to rewrite the comment to match. The type is decided by the first item alone, so mixed selections behave according to `droppedItems[0]`. That is unchanged, and it probably deserves a look later. A depth-track drop whose built list ends up empty still returns early.

A test should check three things. Dropping a depth track runs the command and stops. Dropping a non-depth-track node reaches map-layer handling or the parent. Dropping an empty selection falls through as before.